The report tests read a generated Word attachment in two separate places. The helper that returns a document's flattened text checks that the file named by hfValue ends in ".docx" and that the archive has a "[Content_Types].xml" entry. The table helper, WordTable, opens the zip again with its own path logic and skips both checks, so a malformed attachment could pass a table test unnoticed. I want every test that inspects a generated Word file to locate and validate it the same way, with the path logic kept in one place so the two cannot drift apart.

Today Docx takes the first part of hfValue (split on '*'), asserts it ends with ".docx", opens the zip from a path, asserts "[Content_Types].xml" exists, reads "word/document.xml", and then flattens it: it strips tags, HTML-decodes and collapses whitespace. WordTable repeats the lookup on its own. It takes the same hfValue part, builds the path with Path.Combine from the directory of Here() and "../../VELDALIX/attachments", reads "word/document.xml", and parses it with XDocument. It never checks the extension or the content-types entry. Docx probably builds its path the same way, but I should confirm before I merge the two.

WordTable needs the raw XML and cannot use the flattened text, so I can't just call Docx. I'll split the work. A new helper, Attachment, does the lookup, both asserts and the read, and returns the raw document.xml string. Docx becomes a one-liner that applies the existing tag-stripping and whitespace regexes to Attachment's result. WordTable passes Attachment(p) to XDocument.Parse and drops its own zip and stream handling. Both `using` declarations stay inside Attachment. The string is fully read before the zip is disposed, so returning it is fine. The summary comments change to match: one describes the raw document XML, the other the text.

Docx's output stays the same, so its callers need no change. Tests using WordTable now also fail if the attachment isn't a .docx or lacks "[Content_Types].xml", which is the point. If a report ever produces a Word file under another extension, those table tests would start failing, and that is worth watching for. Nothing new needs to be tested; the existing report tests pin this down. Their text assertions should pass exactly as before, and their table rows, whole text and table text should match what WordTable returned before.